The constant for the "Mailing Country" field has a misleading name: it is called ctMailingCountryRegionField, and it needs a doc comment explaining that its name and its text don't match. There is also a leftover alias for LabelWriterAddin pointing at FenreNo.LabelWriterAddin inside the FenreNo namespace. Please tidy both so the code reads cleanly, without changing behaviour or the field name text users see in formats.

At present the mailing country field constant is named ctMailingCountryRegionField. Its value is "Mailing Country", and a summary comment warns readers that formats match on the text, not the constant name. That comment exists only because the name is misleading. The constant appears in the switch that maps a field name to contact.MailingAddressCountry, and in the list of names registered with config.AddDataFormatFieldName. Renaming it to match its text removes the reason for the comment.

I keep the string value exactly "Mailing Country" because saved data formats reference fields by that text. Changing it would break existing label formats, whereas renaming the identifier is purely cosmetic for callers. Since the constant is private, both usages in this file must be renamed together. Nothing outside the file should depend on it, though a quick search is worth doing.

The `using LabelWriterAddin = FenreNo.LabelWriterAddin;` alias sits above code that is already in namespace FenreNo, so the name probably resolves the same without it. I will confirm the build still compiles after removing it.

A test should pin that the registered data format field names still include "Mailing Country". It should also check that asking for that field returns the contact's MailingAddressCountry.